After picking a WLAN radio mode from the list, the displayed label often doesn't match what was chosen. The list's values skip numbers. The shown name should always be the picked entry's own text, so the screen agrees with the applied and saved setting.

Right now, after the list form returns OK, `liRadioMode.TailText` is set by casting `form.SelectedIndex` to `WifiRadioMode` and calling `ToString()`. The same number is also cast to `RADIOMODE` for `WLAN.DefaultRadioMode` and saved to `WLANSettingProfile.RadioMode`. The existing comment claims the index is what comes back, but the form actually gives the picked entry's value. Because the values in `items` skip numbers, the enum name from `WifiRadioMode` can differ from the list text, or be a bare number. The applying and storing of the value is already right. Only the label is wrong, and I'll correct the comment to say so.

Rather than lining up another enum with the list, I'll look up the entry in `items` whose `Value` equals the returned number and show its `Text`. That way the list stays the single source for both the value and the name. `Array.Find` returns null when nothing matches, but the returned value always comes from `items`, so a match should exist. I still need to confirm that `System` is imported. A test should pick an entry whose value is past a gap and check three things: the tail text equals that entry's text, and both `DefaultRadioMode` and the stored `RadioMode` equal its value.